The collection info controller is harder to read than it needs to be. In the detail-setting method, a local named `goodsData` hides the class field of the same name. The code then has to write `this.goodsData` and needs a comment to tell the two apart. The dropdown toggle uses a local called `gameObject`, which hides the inherited member. The colour parse writes into a variable called `temp`. I'd like these locals given names that say what they hold, so no shadowing is left. Nothing the panel does or shows should change.

Right now `DropDownBtnOnClick` reads `view.DropDownBox.gameObject` into a local called `gameObject` and flips its active state. The collection detail method pulls a `GoodsOwerList` out of `userCollectionDic[numbering]` into a local called `goodsData`. That name hides the controller's `goodsData` field. The issue-time line has to reach past it with `this.goodsData.beginTime`, and a comment explains which is which. In `InitSLBtnState`, the `NotOnline` branch parses "#403F5F" into `temp`. None of this is a bug, but the shadowing is a trap: anyone who drops `this.` from the issue-time line quietly gets the wrong object.

I'll rename the dictionary entry to `goodsOwerList` after its type. Then the field can be written plainly as `goodsData`. The other options are to keep the `this.` qualifier or rename the field. The first leaves the trap in place. The second touches every other use of the field in the class, including `OnOpen`. I'll rename the dropdown local to `dropDownBox` and `temp` to `color`. In `OnOpen`, `targetVideoUrl` is only a copy of `goodsData.video` passed once, so I'll inline it.

The main risk is mixing up the two goods objects while renaming. `FXTimeValue` must still come from the field's `beginTime`. `DDCIDValue`, `TradeValue`, `SLTimeValue` and the `onlineState` given to `InitSLBtnState` must still come from the dictionary entry's `ddcid`, `hash`, `createTime` and `onlineState`. The two comments that name these variables, the one about the two goods objects and the one about the parse fallback, need updating so they still match the code. The early return when the numbering isn't in the dictionary stays as it is. In `OnOpen`, the inlined expression is read at the same moment the local was, so the argument is unchanged.

Nothing here should change behaviour, so a test should fix the current outputs. For a given numbering, the detail panel should show the owned copy's ddcid, hash and create time beside the item's begin time. The chain-upload button state should follow the owned copy's online state. The dropdown should toggle on each click. The `NotOnline` tip should keep its "一键上链" text and colour. Similar naming cleanup is going on in neighbouring UI controllers, which probably needs its own check.